The NHP_ORDER_MEDICAL_SUPPLIES data table keeps its four row-change event handlers in fields named ec, ed, ee and ef. These names say nothing about which event each field backs, so the event code is hard to read and easy to get wrong.

Today the table class declares four NHP_ORDER_MEDICAL_SUPPLIESRowChangeEventHandler fields, ec, ed, ee and ef. The event accessors and the OnRow* overrides use them: OnRowChanging fires ec, OnRowChanged fires ed, OnRowDeleted fires ef, and the RowDeleted add and remove combine into and remove from ef. That leaves ee for deleting, but only by elimination. Anyone changing this code has to trace each letter back to its event. I will rename each field after the event it backs, using the lower-case-led form nhp_ORDER_MEDICAL_SUPPLIESRowChanging, and likewise for Changed, Deleting and Deleted. That way the field and the public event read as a pair.

This is a pure rename. Behaviour should not change. The synchronized add and remove accessors still call Delegate.Combine and Delegate.Remove, and each override still calls base before raising. Every reference has to move together, or the build breaks. The mapping must also stay exact: ec to Changing, ed to Changed, ee to Deleting, ef to Deleted. The OnRowDeleting body and any other partial files still need a look. A test should subscribe to each of the four events, then add, modify and delete a row, and check that each handler fires only for its own action.